The code-built test scene does not match the real player scene in two ways. Pause All does nothing, so play-all mode stays on after pausing and switching tabs. The info panels also lack their collapsible part, so the info scripts hide the explanatory text instead. Tests need the scene to behave like the real one.

In the scene builder, PauseAllBtn is created with a null action, and it is not active at first. Only StopAllBtn is wired to addWords.TurnOffPlayAll. The test scene therefore cannot show whether pausing ends play-all mode. The new vocabulary check does this: play all, pause, switch to phrases, wait. It then expects no "Audio" playing and PlayAllBtn active again. I'll pass TurnOffPlayAll to the pause button the same way StopAllBtn gets it. Whether that is the full wiring the real scene has still needs a look.

The info panels are a separate problem. The info scripts hide an info panel's first child, treating it as the collapsible part. Here the first child of Info and SpellingInfo is the text label itself. That is why the spelling test currently expects InfoText to be hidden after going back. I'll give each panel an empty "Details" child ahead of its label, with a short comment saying why the order matters. I'm not changing the scripts to target something else, because the scene should match the scripts. The tests should pin that SpellingInfoText and InfoText stay visible while SpellingInfo/Details and Info/Details are hidden.